The Downloads list tells the user how long a download has left, but not how much of the file has arrived or how big it is. The row should show both, for example "12 sec (2.1 Kb of 6.5 Kb)", so progress can be judged at a glance.

The time-left text comes from `FileDownloader.DownloadProgressEventArgs.ETAString()`, and that is probably what the Downloads row displays. Today it seems to give only the remaining time, although the event args already carry the total and received byte counts. The simplest fix is to append "(received of total)" inside `ETAString` itself. Composing the string in the row code would spread the format around, and could not be checked without a form. Both sizes need the same unit scaling: bytes below a kilobyte stay as "B", and larger sizes step up to Kb or Mb with one decimal. Long times still read as minutes and seconds.

The test belongs in the core test class, which needs a using for the Downloader namespace. Its cases should cover three things. The first is a small case: 6656 bytes total with 2150 received and 12 seconds left. The second has 512 B of 1572864 bytes, which prints as 1.5 Mb. The third is 125 seconds, which must read "2 min 5 sec". Together these fix rounding, unit choice across the B/Kb/Mb boundaries, and the exact spacing of the text. The meaning of the other constructor arguments (32/375 and 0/12000) still needs a look, to be sure they do not affect this text.